A floor report where the reporter leaves the note empty cannot be stored. The Note column is required, yet the entity leaves Note null until it is set. The note should be optional, stored as null when the reporter wrote nothing.

Right now the FloorReport entity declares Note as a non-nullable string initialised with null!. Its own doc comment admits that a new report holds null until Note is set. The migration creates the Note column as character varying(300) with nullable false. So any report saved without a note probably fails at the database, or callers are pushed to invent placeholder text. The simplest fix that matches intent is to make the model honest: Note becomes string? with a comment saying it is null when the reporter wrote nothing. The column becomes nullable, keeping the 300-character limit. Coercing null to an empty string would keep the schema but hide the difference between "no note" and an empty one.

Code that reads Note, such as DTO mapping, display and search, probably needs a look for null handling now that the compiler will flag it. The model snapshot also has to agree with the migration. A test should create a floor report with no note, save it, and read back a null Note. It should also check that a supplied note still round-trips unchanged.